The `WriteFirmware` method in the USB device code has a parameter named `VersionMajor` in PascalCase. Every other parameter uses camelCase, which breaks C# naming conventions. It should be renamed to `versionMajor` so the signature reads consistently, without changing what the method does.

`WriteFirmware` takes `firmware`, `inBootLoader`, `setUISteps`, `eraseStepCallback` and `writeStepCallback` in camelCase, but `VersionMajor` is capitalised. In C# that makes it look like a property or field at the point of use. The one use in the body is the check that treats major version 1 devices specially. When `versionMajor == 1`, the method sets `RaiseEvents` back to true and returns true without waiting on the device after flashing. The rename is cosmetic, so that branch and the event-suppression logic around it stay the same.

The one risk is callers that pass the argument by name as `VersionMajor:`. Those would stop compiling, so I still need to search for named-argument uses across the project. Positional callers are unaffected. No behaviour changes, so no new test is needed. The existing tests should still pass, including any that cover the version 1 early return.